The CSV path selector in the TDMS export settings dialog has to keep working now that the dialog is driven by a general data-export settings model. That model keeps the sample rate in the project's settings between exports. Today the path commands only recognise the old CSV-specific view model, so choosing a path would do nothing.

Right now OnExecuteCsvFilePath and CanExecuteCsvFilePath both pattern-match parameter.Parameter against CsvExportSettingsViewModel, and they also require the associated visual to be a ShellPathSelector. The export dialog is moving to DataExportSettingsViewModel, which is built from the host, the list of data files and the DataExportSettingsManager. Once that happens, the first check fails for every call. Execute would never write CsvFilePath from TextCommandParameter.GetText. CanExecute would never seed ctrl.InitialDirectory from the current path, and it probably reports the command as unavailable as well.

The smallest fix is to match DataExportSettingsViewModel in both places and leave everything else as it is. That includes the ShellPathSelector check and the use of CsvFilePath. That property has to stay on the new view model with the same meaning. I could add a shared interface or match both types, but nothing should still hand the old view model to these commands, so one concrete type is clearer. I still need to check the dialog's binding and any other handlers or XAML that refer to CsvExportSettingsViewModel.

The new test fixes the export behaviour: the CSV file sits beside the TDMS file, and the rate the dialog holds is written back to the manager. A focused test of these handlers should confirm two things. Executing with the new view model updates CsvFilePath, and CanExecute sets InitialDirectory from it.